The parameter of GetStringFromBuffer is named buf1 in both the virtual base method and the override that copies into the internal buffer. The "1" suggests a second buffer that does not exist. Rename it to a plain name so callers and readers see one input buffer. Behaviour must stay exactly the same.

Today the override clears its internal buffer, copies Math.Min(buf1.Length, buffer.Length) bytes from the argument, and then builds the string through GetStringFromValue. The base virtual declares the same buf1 name. The trailing "1" hints at a pair, and it sits awkwardly next to the field named buffer. I'll rename it to buf in both the base declaration and this override. Renaming only one of them would still compile. C# does not require override parameter names to match. But the names would drift apart, and that matters for named-argument calls, which bind to the name of the method the call resolves to.

It's a pure rename. The clear, the bounded copy and the string conversion stay as they are. Other overrides may still use buf1, and any call site may pass it as a named argument (buf1:). I still need to search for both. Short, exact-length and overlong inputs should still behave the same as before. There is nothing new to pin down beyond confirming the project compiles.